The DateStamp plugin no longer matches the current framework and plugin API. It still uses the old plugin type, editor and result values and the old import layout, so it falls out of line with the other method plugins that have moved over. Its behaviour with undated items is also wrong. They always go to the catch-all folder, even when the user has chosen to ignore problem items, and they are not marked as handled. Users also want time-of-day parts in the name mask: %CREATED_HOUR%, %CREATED_MINUTE%, %CREATED_SECOND%, and the same for WRITTEN and ACCESSED.

Right now the plugin declares itself with PluginType.Item and PluginEditor.DynamicEditor in its attribute and with FS.Plugins.PluginType.Item in its Information. Validate returns ErrorDontRun or Critical, and Perform returns PerformResult.Unknown. The top of the file imports FileSieve4.Plugins and VellaZa.Framework under the FS and FW aliases. The sibling plugins, Tag, Extension and Find Replace, are moving to FW.ExtensionMethods and a bare FW/FS prefix. They also move to PluginType.Standard with PluginEditor.CustomEditor in the attribute, and Tag keeps FS.Plugins.PluginType.Method in its Information. I'll align DateStamp with them: Standard and CustomEditor in the attribute, Method in Information, and only FW.ExtensionMethods imported. The FW and FS aliases then probably come from project-level imports, which I still need to confirm in the project settings.

For Validate, I'm mapping every failure onto ValidateStatuses.Error. That includes the Case Else path for an out-of-range Mode, which used to be Critical. I'm keeping the messages exactly as they are. Perform does nothing, so Unimplemented describes it better than Unknown. The settings property currently starts as Nothing. The other plugins are giving theirs a default with As New Settings, so that the editor or Information does not fault before the host hands settings in. I'll do the same here. Whatever is passed in still replaces the default.

The behavioural bug is in the two undated-item branches of Process. These are the Year = 1 checks under the Newer and Older target modes. Both always send the item to CatchAllDirectory and exit. They never look at the ignore-problem-items option, and they never set item.IsProcessed. I'll check IgnoreProblemItems first and exit without touching NewFile.Path, which leaves the item as it was. Otherwise the item goes to the catch-all folder and is marked processed. I'm checking explicitly for Year = 1 instead of comparing against Date.MinValue because that matches the existing checks and their comments. The Older branch's comment explains that MinValue is always at or below the target, so undated items always reach that branch. That ordering stays as it is. I still need to look at whether the normal Newer and Older paths set IsProcessed, so that the two outcomes are consistent.

For the name mask, InjectCodes already groups tokens by CREATED, WRITTEN and ACCESSED and skips a group when the format lacks its prefix. Adding HOUR, MINUTE and SECOND inside each group keeps that optimisation. I'll pad them with xLeadingZerosString like month and day, so a leading-zero mask gives "09" instead of "9" and the general format stays unpadded. The comment above that string will say that the time parts are padded too. Every token ends in %, so %CREATED_HOUR% cannot collide with the other CREATED tokens, and the order of the Replace calls does not matter.

Some things fall outside this file. The editor's token help and documentation should list the new tokens, and the Settings class must carry IgnoreProblemItems. That needs checking. The renamed enum members (Standard, CustomEditor, Method, Error, Unimplemented) have to exist in the framework these plugins now reference.

Tests should cover several points. Validate should return Error for an empty name mask, for an unset Newer or Older date, for an empty folder, and for an out-of-range Mode, with the message text unchanged. In both date modes, an undated item with the ignore option on should keep its original path and stay unprocessed. With the option off, it should land in the catch-all folder with IsProcessed true. For InjectCodes, a file stamped at 09:05:07 should render the time tokens as 09, 05 and 07 with leading zeros and as 9, 5 and 7 without them, for all three timestamp sources.